The detail forms pass their encoded string literals through a decoding helper, but each form calls it by a different name. MainForm uses StringLookup.Get, ContactDetailForm uses StringLookup.a, and RecordDetailForm2 and AppointmentForm2 use StringLookup.Decode. Anyone reading or changing a form has to work out whether these are the same routine, and the build depends on several names lining up. I want every form to reach one shared helper under one clear name, so the call sites read the same everywhere. Each control name, key, caption and filter must come out exactly as it does today.

In MainForm every string literal goes through StringLookup.Get before it is used. That covers the filter column and operator passed to criteria.Add in the constructor, and in InitializeComponent it covers the toolbar keys and texts, the Name of each panel, tab and dock area, the tab page Key, Name and Text values, and the form's own Name and Text. The only plain literal is statusBar.Text, "StatusBar". The other forms do the same job through StringLookup.a or StringLookup.Decode. Several of them pass identical encoded literals, such as the main menu bar key and the "g" operator, so the helpers are probably meant to be one routine behind different names.

Three names for one idea is the problem. An unclear name like a says nothing at the call site. Each new form also has to guess which overload or alias exists. I am settling on one class and method, StringDecoder.DecodeString, because it describes what the call does. All forms will move to it together, so no file is left on an old name.

I considered keeping StringLookup and adding forwarding aliases so MainForm could stay on Get. That keeps the inconsistency alive and still leaves three names to maintain. A bulk rename of the callers is simpler and leaves exactly one entry point. The encoded arguments stay byte-for-byte the same. I will not retype or reformat any of them, because they contain control characters in \u escapes, \t and \n, and a slip there would silently change a control name or a filter column. The call shape in MainForm is also unchanged: one string in, one string out, at the same positions.

The edge cases are the literals that look odd. There is the single-character "g" operator, and there are the long dock-area names that differ only in their last segment. Elsewhere, RecordDetailForm2 and AppointmentForm2 pass empty strings. DecodeString has to handle all of these exactly as the old helpers did, including returning an empty result for an empty input. Designer-style Name values feed into layout and possibly into saved settings keyed by control name. So if the decoded output drifts even slightly, the symptom would be lost layout or a failed record filter, not a compile error.

Beyond MainForm, ContactDetailForm, RecordDetailForm2 and AppointmentForm2 need the same substitution. Any other file still calling StringLookup under any of its names needs it too. After the swap, I need to check whether StringLookup is still referenced anywhere before deciding whether to delete it. The DetailRecordCriteria setup and RegisterMainRecordTable calls stay as they are in MainForm. Other forms also have accessor and field changes in the same pass, such as AppointmentForm2's formTab type, and those still need a look on their own terms.

For testing, I would pin the new helper against the old one. For every encoded literal used in these forms, DecodeString should return the same string the previous helper returned, and the empty-string case should be included. A smoke test that constructs MainForm should then confirm that the tab pages keep their Key and Text values and the record filter is built. That gives confidence the rename changed nothing observable.